The test setup pre-writes the device serial file into a data folder that already exists. Because of that, the tests never exercise a real new machine. There the data folder does not exist yet, and the serial must come from the connected reader rather than a generated one. The fixture should start the way a new machine does, so these paths are actually covered.

Right now StartAsync writes Serial straight into device_serial.txt under OV_DATA_DIR after TestHost.Start. That covers up two things. First, TestHost.Start makes the data folder ahead of time. Second, nothing proves the program takes the serial from the reader. Production is changing so that the startup code creates the data directory before opening the database. The connect and auto-reconnect paths in FenrevelBackend and the classic MainViewModel will correct the serial from the device through DeviceSerialProvider.CorrectFromDevice. The fixture should rely on those paths instead of writing the file itself.

So StartAsync will drop the file write and call devices.connect with ReaderIp right after the admin is signed in, before the optional cloud login. TestHost will point OV_DATA_DIR at a subfolder that does not exist yet. The OEM pem will move to the temp root so writing it does not create the data folder. Tests that called devices.connect themselves can drop that call. One test should assert that IDeviceSerialProvider.Serial equals Parties.Serial after start. That pins down that the reported serial replaced the generated one.